The scene drawing code is full of casts that convert values to the type they already have, such as the float cast on the clamped button offset. They add noise, imply conversions that never happen and trigger redundant-cast warnings. I want them gone with no change in rendering.

When drawing a button, the code subtracts 44 from the current font's LineSpacing into a float `difference`. It clamps half of that between 0 and the line spacing, then casts the result to float. `difference / 2` is already a float and the int LineSpacing widens on its own, so the float overload of `MathHelper.Clamp` is the one chosen. It returns a float, and the cast does nothing. Dropping it leaves the commented behaviour unchanged. With 60-pixel spacing the offset is 8. It is never negative.

I prefer removing the cast to silencing the warning, because the cast misleads anyone reading the code. The same cleanup applies to related scene code: the SpriteFont cast on the translation font and the int casts on the background and text-rectangle arithmetic. The int casts can only go if those operands are already ints, which I still need to confirm for `getViewableArea()`. A check should pin the button offset at 8 for a line spacing of 60 and at 0 when the spacing is 44 or less.